The negative gate swings to the wrong angle when a rest offset is set. Because its angle vector is negated as a whole, the offset is flipped too. With an offset of 90 and an amount of 80, it ends at -170 when it should end at 10. The gate needs to rest at its configured offset and open in the mirrored direction.

Right now the positive gate's y angle is offsetPos plus OpeningAmount times Curve.Evaluate(curvePos), and that is fine. The negative gate's eulNeg.y is built the same way from offsetNeg. Then the whole eulNeg vector is multiplied by -1 before it goes to NegativeGamte's localEulerAngles. That negation is meant to mirror the opening motion, but it also flips the offset. So at rest the gate sits at -offsetNeg, and at curve value 1 it reaches -(offsetNeg + OpeningAmount), which is -170 in the comment's example.

I want only the swing mirrored. I'll pre-subtract the offset, so eulNeg.y becomes the swing term minus offsetNeg. After the existing negation that gives offsetNeg minus the swing: 90 at rest, 10 fully open. I'm keeping the `* -1` rather than rewriting the assignment, so the change stays small, and I'll update the comment to match. A test should check curve values 0 and 1 for the 90/80 case. Existing scenes that tuned offsetNeg around the old sign probably need a look.